The shape-compatibility check in OrthogonalShapeGraph compares an edge's reversed shape with itself, so it never catches a mismatch between an edge and its dual. Separately, a later walk fails at nodes with no outgoing edge at a positive angle. Both should work properly.

In the compatibility loop I take each edge e1, get its shape s1 via GetEdgeShape, and then compare ReverseShape(s1) against ReverseShape(s1). That can never be unequal, so the check only ever fails by throwing on a null shape. What it should verify is that the reversed shape of e1 matches the shape of its dual edge, GetEdgeShape(GetDualEdge(e1)). A mismatch then raises the existing "Shapes are not compatible" exception. A test should build a graph where an edge and its dual disagree and expect the throw. It should also confirm that a consistent graph passes.

Further down, the walk over nodes picks as first an outgoing edge with a positive angle. When none exists, first stays null and the do-loop starting at e = first breaks. The simplest fix is to detect a null first, advance nc, and move on to the next node. That keeps the existing iterator pattern intact. A test should include a node whose outgoing edges all have non-positive angles.